The Lorvino utilities and nearby view models are full of hand-written argument guards. Almost every constructor throws ArgumentNullException for each injected dependency, and several public methods reject a null Lid or a descriptor without a Lid before doing any work. These checks repeat across the store, the thumbnail cache, the folder store, the creator base, the storage path provider and the main view model, and they hide what each method actually does. The request is to drop these runtime guards so the classes simply assign their dependencies and do their work, leaving argument validity to the callers and the container.

Right now the store's constructor checks seven of its injected services with a null-coalescing throw. AddAndSaveLorvinoDescriptorAsync and SaveLorvinoDescriptorAsync both reject a descriptor whose Lid is null with an ArgumentException, and RemoveLorvinoAsync throws on a null lid. The same pattern shows up elsewhere: ThumbnailImageCache guards its constructor and GetThumbnailFolder, NewLorvinoCreatorBase guards its constructor and SetEditorClosingAndSavingBehaviour, UserStoragePathProvider checks four parameters one by one and then preferencesDataStorage, and LoggingFunctionalityBase has a constructor whose only content is a guard. Nothing here is a bug. It is noise that clutters each entry point, and dependencies are supplied by the container anyway.

I'll apply one rule everywhere: fields are assigned directly and the guard blocks go, with no replacement helper. A shared Guard utility or nullable annotations would keep the intent in a single line, but the request is to remove the runtime checks, and adding new infrastructure would widen the change. In LoggingFunctionalityBase the constructor ends up empty and its file no longer needs `using System;`. I'll also check each other touched file for a `System` import that is now unused.

The cost is that failures show up later and less clearly. A null descriptor reaching AddAndSaveLorvinoDescriptorAsync now fails at `lorvinoDescriptor.Lid` with a NullReferenceException. A descriptor with a null Lid probably fails as a dictionary key when the descriptor is stored in lorvinoDescriptors. RemoveLorvinoAsync(null) behaves the same way at the Remove call. In SaveLorvinoDescriptorAsync a null Lid is no longer caught up front and goes straight to Serialize. A missing dependency surfaces on first use, not at construction, and in UserStoragePathProvider a null storageIdentifierProvider or registryStorage now fails inside the constructor at its first dereference. Callers that catch ArgumentException or ArgumentNullException need a look, because they won't see those types any more.

Any existing tests asserting that constructors or these methods throw ArgumentNullException or ArgumentException have to be removed. What tests should cover is that constructing with valid dependencies still works, that adding, saving and removing a descriptor with a valid Lid still updates the store and persists, and that thumbnail and storage paths are still built from lid.Value the same way as before.